The spear thrower attack behaviour has two local variables with misleading names. The in-range check is called `ig2`, which says nothing about its meaning. The match-wide attack bonus is called `randomBonus`, although nothing about it is random. This makes the damage logic harder to follow and easy to misread. Rename both so they describe what they hold, without changing behaviour.

At the moment the behaviour computes `ig2` from `ownerActor._pInAttackRange` and then clears it when the target actor is dying. That flag gates the attack branch. Later, `randomBonus` is read from `BattleGameplayController._pInstance._pCurrentAttackBonus`, set to zero for barbarians, and added to `baseDamage` in `TakeDamage`. The comment just above already calls this the match-wide attack bonus, so `randomBonus` contradicts both the comment and the source field. I'm renaming `ig2` to `targetInReach`, because it means "in range and target not dying". I'm renaming `randomBonus` to `attackBonus` to match `_pCurrentAttackBonus`.

This is a pure rename inside one method. The logic, the conditions and the barbarian exclusion stay exactly as they are. I'm deliberately not restructuring the range check into a single expression, to keep the change obviously behaviour-neutral. Both names are locals, so nothing outside this method refers to them. Any existing test should pass unchanged. It is still worth one test that pins the damage as `baseDamage` plus the current bonus, with zero bonus for barbarians.